A subtitle property control set up to span several lines shrinks back to a single line of text height whenever its font is changed or reapplied. Only the first line stays visible. The label should keep its multi-line height after any font update, so the longer subtitle text stays readable.

In the PropertyControlSubTitle constructor, when lines is greater than 1, both label1.Height and the control's Height are multiplied by lines. The font-handling code later sets label1.FontCustom to a bold font one point larger. It then resets label1.Height to label1.Font.Height. That reset ignores the line count, so after any font change a multi-line subtitle collapses to one line's height. The control's own Height stays multiplied, which leaves an empty gap under a clipped label.

I'll keep the line count in a field defaulting to 1, set it in the constructor's lines > 1 branch, and multiply label1.Height by it in the font handler. Multiplying the current height again is not an option, because it would compound on every font change. The default of 1 leaves single-line subtitles behaving exactly as before. A test should build a subtitle with several lines, trigger a font change, and check that label1.Height equals Font.Height times the line count. It should repeat the font change to confirm the height doesn't grow each time.